The main-window tests can open bills directly, but they cannot get through the file-open or file-save dialogs or tell which message box appeared. Flows like saving a bid or importing a bid's prices need that. Tests should be able to answer a file dialog with a path and check a message box's buttons.

The test helper already answers dialogs in general and has `Open`, which calls `OpenGaebFile` directly so it never shows a dialog. That works for opening a bill. It does not work for menu items that raise a standard file dialog, such as saving a bid or importing prices. A tests file that covers those jobs is being written now. I want one static handler that gets the dialog `Form`. It finds the "File name" label and takes the `ComboBox` nearest to it vertically, because that is the name box. It types the path there and clicks the "Open" or "Save" button. Any form without that label is treated as some other dialog and gets the `other` result, which defaults to Cancel.

Matching on English captions ties the handler to the dialog's language. That is acceptable for tests, but a localized dialog would fall through to `other`. I also add `Buttons`, which joins the button captions, e.g. "Yes/No". Tests can then tell which message box came up without parsing its text. A test should check that a save through the menu actually writes the file at the given path.